The internal accessor helpers on the COS dictionary have names that don't say what they do. Examples are AllocateGroup, AddSolution, OpenBuilder, UncheckConfig, ChangeBookmark, QuotePackage, RegisterBuilder and GenerateLine. They look like builders or side-effecting operations, but most of them just read a typed value for a key and fall back to a default. The form-field widget code, the annotations and the PDF/A validator are hard to read and easy to misuse because of this. The helpers should get names that state their behaviour, and every caller should be updated, with no change in behaviour.

In the widget code, the border colour and background colour getters read /BC and /BG from the /MK dictionary through AllocateGroup. The border width getter reads /W through AddSolution with a default of 1.0. The rotation getter reads /R through OpenBuilder with 0, and the visibility setter reads /F through OpenBuilder with 0. It then masks off 0x27 and ORs in the new value. Each of these helpers does the same simple thing: it casts this[key] to a COS type and returns it, or returns the default. The names suggest allocation or building, and that misleads anyone reading a getter like the rotation property.

I'll rename each helper to say what type it reads:
- OrderDatabase → GetKeyValueAsBytes
- AllocateGroup → GetKeyValueAsArray
- ResolveToolbar → GetKeyValueAsDictionary
- AddSolution → GetKeyValueAsNumber
- both OpenBuilder overloads → GetKeyValueAsInt
- UncheckConfig → GetKeyValueAsString
- ChangeBookmark → GetKeyValueAsBool

The non-getters get names for what they do: QuotePackage becomes RemoveKey, RegisterBuilder becomes ToContainer and GenerateLine becomes ToStream. I'm choosing a straight rename over wrapper methods or a generic accessor. It keeps the signatures and default semantics identical, so every call site changes mechanically and no behaviour moves. Odd names like DeleteActivity and HideTemplate are used in this file too, but I'll leave them for a separate pass to keep this one focused.

All callers need updating: the widget code, the line annotation's /LE and /W reads, the PDF/A validator, and probably other files. Those don't need a search, because these are internal methods and the compiler will flag anything missed. Tests should pin down that defaults still apply, such as a missing /W reading 1.0, a missing /R reading 0, and a missing /BC returning null. They should also check that the /F update keeps bits outside 0x27.